The guide and step-by-step tutorial windows build their image paths by joining Application.StartupPath with backslash-separated relative paths, for example the window shape image and the per-step pictures under Images/Other. On hosts where the backslash is not a directory separator, these files cannot be found. The Bitmap constructor then throws while the form loads or when the user moves between steps. The tutorial windows should find their images on any platform the app runs on, so the guided walkthrough works there and does not fail.

In this form, the load code shapes the borderless window from FrmShowstepsRight.png through BitmapRegion.CreateControlRegion. Several timer cases also swap picShow.Image for step pictures: showsteps34-4.jpg going forward, and showsteps25.jpg and showsteps32-1.jpg going back. Every path is a verbatim string with backslashes appended to Application.StartupPath. Windows accepts that, but a runtime that treats only "/" as the separator reads the whole tail as one odd file name. The Bitmap constructor then throws. During load, that means the form never appears.

I'll switch the separators to forward slashes. Windows APIs accept "/" as well, so behaviour there should stay the same. I'd prefer Path.Combine, but the edit would be larger and it would not fit the sibling guide forms. Those forms are getting the same slash fix for their Resources/Images and image paths, and so is the tips window for its images/Tips button strips. Keeping one style across these files makes review easier. Case matters on case-sensitive file systems: this file uses "Images" while another uses "images". I'm not renaming anything here, but the folder names on disk probably still need a check against these spellings. Other files that build paths the same way also still need a look.

A test should open this form and step forward and back through these cases on a non-Windows runtime. It should check that no exception is thrown and that picShow.Image is loaded each time. It should also confirm that the 87-pixel location moves still cancel out going forward and back.